The panel that lists created items resizes and re-pivots its scrollable body through expressions that cast ButtonParent.parent to RectTransform before asking its game object for the RectTransform component again. The cast is redundant and makes these already long lines harder to read. The code should be simplified so the same RectTransform is reached directly, with no change to how the list clears, grows or scrolls.

In the clearing loop that destroys each child of ButtonParent, and again after UIGridPanel.UpdateHeight in the branch that loads a created item's texture, the code writes ((RectTransform)ButtonParent.parent).gameObject.GetComponent<RectTransform>(). The cast adds nothing: .gameObject exists on any Transform, and the component is then fetched by GetComponent<RectTransform>() anyway. So the cast only adds parentheses and noise to lines, one of which already repeats GetComponent<GridLayoutGroup>() three times. I am dropping the cast and writing ButtonParent.parent.gameObject.GetComponent<RectTransform>() in all three places, so the sizeDelta and pivot assignments resolve to the same component and behave exactly as before.

I could cache the RectTransform or the GridLayoutGroup in a local, but that would reshape the loop and mix a cleanup with a refactor, so I keep this to removing the cast. The sizeDelta formula, including the childCount - 2 term and the subtracted spacing, stays as it is, since changing the layout math is not the goal. One edge case: if the parent had no RectTransform, the old explicit cast would probably throw an InvalidCastException, and now GetComponent returns null and the property access fails instead. In a UI hierarchy that should not happen. Testing should confirm that closing and reopening the panel still leaves the body's height and top-left pivot as before.